The activity systems still reach the application singleton and its logging helpers through the old `VELDAVELApplication` name. The application class is now `SWDApplication`, so these references are out of step with the rest of the project. Every such call site in the store-pay activity needs to point at `SWDApplication`: the role data lookups, the activity-system entrance button and the debug/warning logging. The sibling activity systems and the operational reward UI need the same update. Behaviour must not change. This matters because the project has to compile and stay consistent under the single application name.

`StorePaySys` reads shared state through `VELDAVELApplication.instance` in several places. It does this in the method that reloads `OperatoinalRewardList`, in `IsOpenNotify`-style logic that ends with `EnableBoxNotify`, in `IsActivityOpen`, in `BeforeOpenUI` and in `CreateActivityScene`. It also logs through the static `VELDAVELApplication.UniDebug` and `UniWarningDebug`. Each role-data access has the same shape: `roleSystem.m_PlayerRoleData.sORData[(int)operationalRewardType]`. The UI paths all go through `activitySystem.entranceButton`.

The need is simple. The application entry point goes under the `SWDApplication` name, so every reference to the old name has to move with it. I take it that `SWDApplication` exposes the same members: `instance`, `roleSystem`, `activitySystem`, and the static `UniDebug`, `UniWarningDebug` and `UniErrorDebug`. That should be confirmed against the class itself. If any member is missing or has a different signature, the swap is no longer purely mechanical.

I am doing a straight textual rename at each call site. I am not adding a local alias or caching `SWDApplication.instance` in a field. Caching would change when the singleton is resolved, and that is a behaviour change I don't want to bring in alongside a rename. A compatibility shim that keeps the old name forwarding is also possible. It would leave two names alive, though, and the goal is one consistent name.

Because this is only a rename, the existing assumptions carry over unchanged, including the fragile ones. The `EnableBoxNotify` call still assumes `parameters` has at least one entry and that `entranceButton` is non-null, as its comment says. `CreateActivityScene` still null-checks `activitySystem` but not `entranceButton` before using `DisableGOs`. `BeforeOpenUI` still guards `entranceButton`. The role-data index still uses `operationalRewardType` directly. I leave all of this alone. The Chinese log strings stay identical, and so do the arguments passed to `UIFade.FadeOutFadeIn`.

The same rename has to land elsewhere. It goes in `ActivityWheelSystem`, which also calls `avatarSystem` and `UniErrorDebug`. It goes in `ActivityLoginRewardSys`, which has many `sRoleBaseData` reads, and in `OperationalRewardUIManage`, which reads `CreateTime` and restores the hidden entrance objects in `FadeOutFinish`. Probably other files use the old name too. I'll search the whole project for any remaining `VELDAVELApplication` token, including comments and any editor or scene scripts, so that nothing is left that fails to compile.

For verification, the main check is that the project compiles with no reference to the old name left. After that, a behavioural test should pin down the following. The store-pay activity reports open or closed the same way as before when the function switch for type 26 is off or on. It reads the same `sORData` slot. `BeforeOpenUI` still refreshes the entrance button. `CreateActivityScene` still builds at most one `OperationalRewardUI` panel and hides the entrance objects. Opening and then closing the reward UI should show the entrance restored through `FadeOutFinish`.